Two main-window tests rest on assumptions that no longer hold. The hidden-folder check expects District Setup to be missing from the tree in the shared test store, but that folder's files are no longer all hidden there, probably because other tests now need them. The fiscal-year filter test for Position Control Bonus Codes (PB) reads the code from the first column and builds records without the spacing the real layout has. Both tests should set up exactly what they check, so they keep guarding the folder and filter behaviour rather than failing on unrelated setup.

The folder test currently has two parts. It checks the tree nodes of the shared store and asserts that nothing starts with "District Setup", relying on that store having every District Setup file hidden. It then builds a separate store in which only TT01 and TT03 are hidden and asserts that the program still prints STARTED. The first part depends on flags the test never sets. The position work needs the location file (LOC) and related district files to be visible, so the shared store probably no longer hides the whole folder, and the assertion breaks for a reason unrelated to what it guards.

The fix is to make the separate store carry both conditions. ProgramHarness.NewStore with SetFlags already lets me hide files by code, so I hide TT01 and TT03 as before and also DP, LO, LOC and HO with the same "|63|O" flags. I believe those four make up District Setup, but I still need to confirm that list against the folder's real contents. Then I assert on the program's printed output: STARTED is still there, "FOLDER:Payroll" is present because a subfolder whose files are all hidden must not drop its parent, and "FOLDER:District Setup" is absent. I prefer this over restoring the shared flags, because other tests now rely on those files being visible. The edge case that matters is the difference between a fully hidden subfolder, which keeps its parent, and a fully hidden top-level folder, which disappears. The test should pin down both inside one run.

The J13 test adds two PB records and reads Column(0) for the code. The PB list, however, shows the name first and the code second, so the code is in Column(1). The record text also seems to need two characters between the four-character code and the name. Without them the name probably shifts into the wrong field. I add the two spaces to both records and read Column(1) in both the current-year and the last-year checks.

What stays the same: the year filter still lists only the chosen year, and an empty filter still gives the "Please choose a fiscal year" message. The Finally block still restores the filter text. I leave a short comment noting the column order so the next reader does not change the index back.